The layer-visibility checkboxes on the workspace form still carry designer default names (checkEdit1 through checkEdit4). Nothing in the handler shows which one toggles cutting, outline, fill or laser-off moves. They should get descriptive names so the layer toggling code is easy to read and hard to miswire.

Right now checkButtons_CheckedChanged maps the controls to layer flags by number. checkEdit1 drives _redEnabled, checkEdit4 drives _purpleEnabled, checkEdit2 drives _blueEnabled and checkEdit3 drives _greyEnabled. The order is out of sequence, so it is easy to pair the wrong box with the wrong colour. I'm renaming the controls after what they stand for: chkCorte for red, chkContorno for purple, chkPreenchimento for blue and chkLaserDesligado for grey. I'm not renaming the colour flags themselves. They are probably tied to the drawing colours used elsewhere, so only the control names change here.

The designer file has to change in step. That means the field declarations, the constructor calls and the BeginInit/EndInit calls, plus any event wiring or layout that mentions the old names. Anything else still using checkEdit1–4 will stop compiling, so a build catches the leftovers. Behaviour must stay the same: each box still sets the same flag, and _bmpGenerated is still cleared so the diagram redraws. A quick manual check is enough: toggle each box and confirm the matching layer shows or hides.